When a script line uses a misspelled or unsupported command together with an object name that does not resolve, the runner reports "no active object named …" instead of saying the command is unknown. Unknown commands should always be reported as unknown, whatever the name.

Right now the first check in the chain is target == null && name != null && command != "wait". That means any command that isn't "wait", including a bogus one, trips the missing-object message as soon as its name doesn't resolve. The "unknown command" error only sits in the final else, so it is reached only when the name does resolve or no name is given. The real cause of the failure, the bad command word, is hidden behind a misleading object error. I'll test the command against the known set first ("click", "type", "slide", "drag", "wait", "show"), then run the missing-target check, then the per-command branches.

With the unknown case handled up front, the trailing else is unreachable, so I'll drop it. The empty click/show branch goes too: those commands now simply match no later branch and leave problem null. Contains on an array needs System.Linq, so I still need to check the using directives. A test should feed an unknown command with an unresolved name and expect "unknown command: …". It should also confirm that a valid command with an unresolved name still gets the "no active object named …" message, and that "wait" keeps skipping the target check.